Rescaling a block reference that already has a non-unit scale makes its attribute text grow or shrink too much, and calling the rescale again with the same value keeps changing the attributes. Attributes should end up sized consistently with the block's new scale, and repeated calls should leave them unchanged.

The method replaces the block reference's scale outright by setting ScaleFactors to a new Scale3d, so the block itself is idempotent, as the existing comment says. The attributes behave differently. Each AttributeReference is transformed by a scaling matrix of the full target `scale` about its AlignmentPoint. Because TransformBy is relative to the attribute's current geometry, this compounds. An attribute already at scale 2 that gets rescaled to 2 ends up at 4. Calling the method twice keeps multiplying. So the attributes drift away from the block.

I plan to read the block's current X scale factor into `oldScale` before overwriting it. Then I scale each attribute by `scale / oldScale`, which changes it by the ratio. The attribute then lands where the block lands, and repeating the call with the same value gives a factor of 1.

This relies on X matching Y and Z. That is probably the case for references this code produces, but I should check, because a non-uniform existing scale would make the ratio off. A zero old scale would divide by zero. That probably cannot happen for a valid block reference, but I should confirm.

A test should set a scale, apply it again, and assert that the attribute height is unchanged. A second test should go from scale 1 to scale 2 and check that the height doubles.